Two problems in the user program manager need fixing. First, duplicating a program can produce a copy whose name is longer than the 24 characters program names are allowed to have. Such a copy should be refused rather than written, and the reason should be logged. Second, closing the current program while the canvas is in the middle of an edit leaves that edit half-finished. A palette entry's hidden preview or an open parameter editor's undo record is not cleaned up before the canvas is stored and emptied. Closing should finish the edit cleanly first.

DuplicateUserProgram looks up the original and asks FreeProgramName for an unused name derived from it, such as "Robot 1" from "Robot". It then writes a copy under that name. A suffix lengthens the name, so a name near the 24-character limit can yield a copy that exceeds it. I plan to check the length of copyName before anything is written. If it is over 24, I log a warning that names both the original and the rejected copy name, and return null. Callers already handle null for an unknown program or a failed copy, so the new case fits that contract. The doc comment gets updated to match. The test should cover a name that becomes exactly 24 characters, which must still copy, and one that becomes 25, which must return null and write nothing.

CloseCurrentProgram returns early when there is no current program. Otherwise it stores the canvas, writes the program if needed and clears the undo history, and it never looks at the canvas edit modus. A non-idle edit modus can therefore still be holding a hidden palette preview or an uncommitted parameter-editor undo record while the canvas is emptied underneath it. After the early return, I ask AppManager.UIMainModus whether we are in programming-canvas mode. If we are and the modus is not idle, I call ReplaceTopModus with a new IdleEditModus. Doing it through the modus lets each edit state run its own cleanup, instead of the manager having to know about previews and editors. It has to happen before storing, so the stored canvas and undo history reflect the cleaned-up state. This needs the Modi namespace.

A test should close a program during a parameter edit and confirm that the modus ends up idle and the preview is gone.